The test driver can only start the example once, on a fresh prefs file. The online tests need more than that. They need several players, each on its own device. They must be able to switch back to a player's saved prefs and reopen them against a chosen service, even one that is unreachable. They also need easy access to the social state.

Today Play.Start writes the given prefs JSON to a temporary file, starts Example with the service and that file, waits half a second, and returns the path. That path can't be used again. The online tests start Alice, then Bob, then return to Alice's file. They also reopen a registered player against a dead address to check that it shows as offline. So I'm splitting the restart out of Start: Open takes an existing file and a service. Start then becomes "write a file, then Open", and its behaviour stays the same.

For separate devices I'm adding Player. It seeds the prefs with a Device entry holding an id and the LinuxPlayer platform. The entry is JSON encoded as a string inside the JSON, so I wrap it with JsonConvert over a dictionary rather than escaping it by hand. When a name is given, Player registers through ServiceClient and waits briefly. With no name it stays a guest. A Social shortcut for SocialController keeps the tests terse. Tests should pin down that each device keeps its own player id across reopenings.